The lock-information model reads fields out of the raw lock byte array using bare numeric offsets scattered across its properties: 1 and 2 for battery, 12 for temperature, 15 for the FOTA sync id, 28 for motor effect, and 32 for battery resistance. The byte layout is therefore implicit and easy to get wrong when the format changes or a field is added. I want every field read against a named position for the layout, so the format is documented in one place and each accessor's target is obvious. Parsed values must not change.

Today each property in this model indexes `lockInformationRaw` with a literal. `BatteryValueBefore` and `BatteryValueAfter` read single bytes at 1 and 2. The temperature reads a short at 12. `B3FotaSyncId` reads an int at 15. `MotorEffect` reads an int at 28, and `BatteryResistorValueAfter` reads a short at 32. The only hint of what these numbers mean is a couple of comments. Nothing ties them together, so a reader can't see the whole layout or notice overlaps without reconstructing it by hand.

I'll replace each literal with a member of a `TyraLockInformationPosition` holder, using the names Temperature, B3FotaSyncId, BatteryBefore, BatteryAfter, BattResistance and MtrEffect. An enum would need casts at every call site, both for array indexing and for the `ByteHelper` offset parameters. Integer constants drop straight in, so I'll make them `const int` in a static class. Whether that class already exists needs a look. If it doesn't, I have to add it with exactly 1, 2, 12, 15, 28 and 32, because any typo silently shifts a field. The guarding logic stays as it is: the `SupportsTemperatureValue` and B3 FOTA checks, and the nullable results when `SupportsBatteryResistance` or `SupportsMotorEffect` is false.

The comments that still quote offsets 12 and 15 can stay accurate, but they now duplicate the constants. I may trim them so there aren't two sources of truth.

A test should build a raw byte array with distinct values at each position and assert that every property returns the same value as before. It should also cover the feature-flag-off cases, checking that the nullable properties return null and that the unsupported getters still throw `NotSupportedException`.